On the Reaction settings page, and on several other settings pages, each text label is drawn on top of the input control beside it. Where the two overlap, part of the checkbox or number field is hidden and may not respond to clicks. Every value control should sit above its label.

In WinForms, the order of Controls.Add calls sets the child index, and index 0 is drawn in front. In panel2 each label is added just before its value control: label4 before System_Reaction_Min_Distance_React, label3 before System_Reaction_Min_Distance_LookAt, and so on. So every label gets a lower index than its control and is drawn over it. Where a label's bounds run into the control, the label covers it and probably takes its mouse input. I keep the layout and swap each pair, so each value control is added before its label. That makes label1 the last child added, after System_Reaction_Enabled. Changing label sizes or calling BringToFront at runtime would also work. Reordering the designer code keeps the fix in one place and makes the intended order obvious.

The same pattern appears on the Time, Police, Arrest and Felony pages, including panel_Felony4, so each gets the same reordering. The test should open every page and check each control whose name matches a Config_Main property. It should assert that no Label in the same parent has a lower child index while its Bounds intersect that control's bounds. That covers any pairs I miss.